A local variable in the string-to-decimal conversion helper is named CurrencySettings in PascalCase. That breaks the camelCase convention and reads like a type or property. It should be renamed so the code is consistent with the rest of the plugin, and the behaviour must stay exactly as it is.

ToDecimal reads the host restaurant's Currency into a local called CurrencySettings. It uses that local twice more: once to build the divisor from NumberDecimalDigits, and once as the rounding precision in decimal.Round. The PascalCase name makes a local look like a member or type. This is part of a wider naming cleanup in which other helpers get clearer local names, so I'm renaming it to currencySettings. That also matches the sibling ToDecimal helper elsewhere, which already uses that name.

This is a pure rename. I have to update all three references in the method and nothing else. Parsing with NumberStyles.Integer, the invariant culture, the Math.Pow divisor and the ToEven rounding all stay the same. Existing tests only need to pin that outputs are unchanged: "1234" gives 12.34 with two decimal digits, and null, empty or "12.3" gives null. It compiles only if no reference to the old name is left.